The firmware updater gets several things wrong. Modules with an ID of 100 or higher are never matched to their FPGA file, because an ID like 240 is looked for under the name "RA30-1240" when the file is named "RA30-240". When an FPGA update fails, the run still reports success. Renaming .exe and .dll files in nested install folders moves copies out of their own folders. Sys folders whose names contain a dot replace the wrong RA folder. Updates should target the right files and folders and report failures honestly.

The slot-to-file matching builds the expected prefix as "RA30-1" followed by uiID formatted to two digits. That works for IDs below 100: 5 gives "RA30-105" and 0 gives "RA30-100". For 240 it gives "RA30-1240", so the slot never gets an rbf path. The real naming rule is "RA30-" plus 100 + ID below 100, and the ID itself from 100 up, so I will build it that way with a conditional and update the comment with an example of 240. One edge case needs a look: with this rule an ID of exactly 100 produces the same "RA30-100" as an empty slot. I should check what IDs the hardware can actually report. A test should check the prefixes for IDs 0, 5, 12 and 240.

In the FPGA loop, a false return from DevelopFPGAUpdate only calls DisplayMsg, so bResult probably stays true and the caller thinks every slot succeeded. Setting bResult to false in that branch is enough. I want the failure recorded without stopping the loop, so the remaining slots are still attempted. I should confirm that bResult is what this method returns.

The rename routine calls Directory.GetFiles with SearchOption.AllDirectories twice. From the loop before these calls, the routine probably already recurses into subdirectories. The old comment even admits the consequence: every matched .exe or .dll is renamed to instDir plus "\radlt_" plus its name, whatever subfolder it came from. That flattens nested binaries into the top folder, and each subfolder's files are also visited again by the recursion. Switching both calls to TopDirectoryOnly leaves each level to handle only its own files, so a renamed file stays in its own folder. I will rewrite the comment to match. It is worth checking whether the first GetFiles pass also relied on the deep search. A test should run the rename on a tree with an .exe in a subfolder and check where the renamed file ends up.

Finally, the Sys-to-RA folder copy gets each top-level folder's name with Path.GetFileNameWithoutExtension. A folder such as "Lib.v2" becomes "Lib", so the wrong RA folder is replaced. Path.GetFileName keeps the full name, and for names without a dot the result is the same as today. A test should cover a dotted folder name.